The revenue group manager no longer lines up with the shared data classes. The revenue group entity now lives in the TeltaTia namespace rather than WelviNo. The collection-state enumeration on WC_DataStructureBase, which stays under WelviNo, now names its states Added, Modified and Removed rather than WCNew, WCModified and WCDeleted. As a result the manager's public methods, its collection property and its Save loop refer to types and members that no longer match. The manager should compile against the current data classes and keep inserting, updating and deleting revenue groups exactly as it does today.

WC_RevenueGroupManager is a thin persistence layer. Insert stamps ChangedBy and the dates, runs the insert and writes the returned key back into RevenueGroupID. Update rewrites every column and matches on RevenueGroupID. Delete reads only the ID. Save opens one connection and begins a ReadUncommitted transaction. It walks an ObservableCollection, forces any item with RevenueGroupID of 0 into the new state, and then dispatches on ObjectCollectionState. The class also holds an ObservableCollection field and exposes it through RevenueGroupCollection. FillRevenueGroupCollection appends reader rows as new entity instances, and a DataTable-based routine builds entity objects from changed rows. Every one of these places names the entity as WelviNo.WC_RevenueGroup.

The need comes from outside this file. The entity classes now live in the TeltaTia namespace, so WelviNo.WC_RevenueGroup does not resolve. The base class WC_DataStructureBase and its WC_ObjectCollectionState enum stay under WelviNo, but the enum's members are now Added, Modified and Removed. The WC prefix is gone, and the delete state is called Removed. The sibling managers I am updating alongside this one follow the same pattern. The AdCampaignOrderRenewals manager already used Added and Modified and is moving from MarkedForDelete to Removed. That suggests the enum probably settled on those three names, though I still need to confirm it has no other members this code should handle.

The narrowest fix is to requalify every reference to the entity as TeltaTia.WC_RevenueGroup and switch the three Case labels and the ID-0 assignment to the new member names. The enum itself stays qualified through WelviNo.WC_DataStructureBase. One alternative is an Imports for TeltaTia so the names are written unqualified. Another is a type alias that keeps the old spelling. I am not doing either. Every sibling manager spells out the full namespace, and mixing styles would make the next sweep harder. An alias would also hide that the entity moved. Leaving WelviNo on the enum while the entity moves looks odd but matches where the base class actually lives.

Behaviour must not shift. The ID-0 check still runs before the Select Case and still assigns the new-record state, now called Added. Items whose state matches none of the three cases still fall through untouched. The method signatures keep their optional connection and transaction parameters, so callers only see the type change on the entity parameter, on the collection parameters of Save and FillRevenueGroupCollection, and on the collection property. Those callers are probably in UI or view-model code that builds ObservableCollection(Of WelviNo.WC_RevenueGroup). Each of them has to change its generic argument, or the property setter and Save will not accept their collections. I need to search the solution for the old qualified name.

Other files have to move in step. That covers the remaining managers that still reference WelviNo entities or the old WC-prefixed enum members, and any code that sets ObjectCollectionState using the old names. The explanatory comment in Save still says "NEW" and "DELETED". It reads loosely enough to stay as is, but I may reword it to the new names if the touch is cheap. The XML doc comments describe behaviour, not type names, so they stay accurate.

For tests, I want Save to insert an item in the Added state and write back its new ID, update an item in the Modified state, and delete an item in the Removed state that has a non-zero ID. All of that should happen inside a single transaction. An item with ID 0 must still go to Insert regardless of its prior state. FillRevenueGroupCollection should still append to, not replace, the collection it is given. Beyond that, a clean build with no remaining WelviNo.WC_RevenueGroup references is the main check that this change is complete.